Several statements in the client code end in a doubled semicolon. One is where `meUnAuditBill.IsEnabled` is computed; others are scattered across bill, report and settings screens. It compiles, but it is noise, trips style checks and makes readers wonder whether something was deleted. Clean up these stray empty statements across the project.

In this file, `Form.meUnAuditBill.IsEnabled` is set from its own current value AND-ed with `!FIsLastYear` and `!FIsRejected`. The line then ends with an extra `;`, an empty statement. It changes nothing at runtime, so this is purely a tidy-up. The same pattern appears in a good number of other screens: assignments, a `return;`, `e.Cancel = true;`, a `ShowModal()` call, and one spot with `;;` and no space between. I'll sweep them all in one pass rather than piecemeal.

The safest fix is to delete only the trailing extra semicolon and touch nothing else. In particular I won't rework the repeated `IsEnabled &&` chains, even though they invite refactoring. Behaviour must stay identical. The one edge case worth checking is that a stray `;` never serves as a loop or `if` body. Where one does, removing it would change control flow. In the spots found it always follows a complete statement. There is no behaviour to test; a clean build with the same enable/disable results is enough.